The station recipe panel shows raw item identifiers instead of readable names. Slot labels, the selected-recipe label and the hint all display internal ids such as "Region.2" for the Radar, where players should see "Green shoals". A bonfire meal should read "Cooked fish", not its uid. All three labels should show the localized display name of the recipe's result item so the UI is readable and translatable.

Today the panel puts recipes[i].Result[0].Thing.Uid straight into _names[i] when it fills the slots. Select writes the same uid into _selected, and ShowText writes it into _hint. The uid is an internal key, so every recipe station shows ids to the player. The fix is to route that uid through the localization system. I'll inject LocalizationManager with Zenject's [Inject], as other views probably do, and ask it for the "Name" field of the result item's uid. The three call sites must stay consistent, so I'll put the lookup in one small private helper instead of repeating the Get call three times. Empty slots still get string.Empty, and the helper is only called for indices below recipes.Count. Only Result[0] is used, as before. A recipe with several results still takes its name from the first one.

Tests should pin the visible text. The Radar's first slot should read "Green shoals" instead of "Region.2". For the bonfire, slots 0 and 1 should read "Cooked fish" and "Bottle of water", and after tapping a slot _selected should show the same name. I still need to check that localization tables have Name entries for every station result, or slots will probably show a fallback key. The injection also has to resolve for this view in both the game and the test container.